The pie-chart drawing code has accumulated clutter that makes it harder to read. It has redundant double float casts in the angle math, an unused local that counts the rows, and a needlessly qualified type name for the display data field. Tidy this up so the drawing routine reads cleanly, without changing how slices are sized, colored or positioned.

The slice loop computes startAngle from currentAngle, which is already a float, yet casts it to float again. It also writes (float)(float)proportion in two places, for sweepAngle and for the increment of currentAngle. The doubled casts have no effect, and they suggest a conversion problem that does not exist. The local count is set from m_Rows.Count and never read, since the loop iterates m_Rows directly. The m_DisplayData field spells out GraphControl.PieData even though the short name PieData should resolve. I should confirm the surrounding namespaces or usings allow that before dropping the qualifier.

I'm keeping a single float cast on proportion because its type probably isn't float, so dropping that cast could change compilation or precision. Slices still start at currentAngle times TwoPI and sweep proportion times TwoPI, and colors still cycle with index modulo SliceColors.Length, so the rendered output should be identical. A related cleanup elsewhere replaces new decimal() with 0 for running totals, which is the same value. A check that a 30/70 split still yields slices at 0° sweeping 108° and at 108° sweeping 252° would pin the behavior down.